When a door's open and closed Euler angles sit on opposite sides of the 0/360 boundary (for example 350° and 10°), it swings the long way around instead of taking the short arc. Doors should always rotate along the shortest path between their open and closed angles.

In Update, CurrentEulerAngle is driven by Vector3.SmoothDamp straight toward openEulerAngles or closedEulerAngles, depending on OpenStatus. SmoothDamp works on raw numbers per axis, so it knows nothing about angle wrap. Going from 350 to 10 it travels down through 340 degrees, not up through 20. The result is a door that spins almost a full turn. I could ask designers to author angles in a consistent range, or normalize the inspector values once. But CurrentEulerAngle itself only moves between the authored angles over repeated toggles, so a fix at authoring time would hold.

Instead, every frame I rebuild the target as CurrentEulerAngle plus Mathf.DeltaAngle per axis. That gives the shortest signed difference within ±180. SmoothDamp and the Quaternion.Euler assignment stay as they are, and dampVelocity carries over cleanly since the target stays continuous. One edge case: at exactly 180 degrees apart, DeltaAngle picks a direction. A test should toggle between 350 and 10 and check that the angle stays within that short arc.